Messages over 16 bytes do not survive a round trip through CDES. Encode splits them into several packets, but every packet after the first fails the receive-side checksum, so Decode drops the whole message. Encoded multi-packet messages should reassemble into the original bytes.

Encode cuts the input into chunks and builds an STBL_Packet for each. The packet's checksum probably covers only that packet's own data. RX_Factory checks each packet against a running sum passed by ref, which carries the data of every earlier packet in the message. The first packet, or any single-packet message, still matches because nothing comes before it. From the second packet on, the expected value is off by the sum of the earlier data. I keep RX_Factory's rule as it is, since the receiver has to agree with the device side. I fix the encoder instead: I keep a byte rolling_sum across the loop and subtract it from each packet's checksum before adding that packet's bytes to it. Byte wraparound is what the check relies on, so the byte casts are fine. While I'm in the method I also drop the redundant CDES. qualifier on the list type.

A test should encode a message of about 40 bytes, check that it yields three packets, and feed them to a fresh CDES. Decode should return the original bytes only after the last packet. A second test should check that a corrupt packet or an out-of-order packet still makes the message get dropped.